The test harness cannot reliably drive or inspect the store's scrolling list. "click" aims at an object's transform position, so it misses colliders that sit away from their pivot, such as the list's scroll strip. The text state dump also leaves out which menu background is showing and how far an open list has been scrolled. Clicks should land on the collider itself, and the dump should report both, so menu and scrolling behaviour can be asserted.

The click helper picks the first visible object with an enabled Collider. It projects `target.transform.position` through `Camera.main.WorldToScreenPoint` and moves the mouse there. That works when the collider is centred on the transform. The store's "Items" object in the test scene gets a BoxCollider whose centre is offset to (9, 0, -1), a thin strip at the side. Aiming at the pivot misses it, so a drag or click never reaches the scroll view. I will add the collider's `center` to the position before projecting. Strictly, `center` is in local space, so this is only right while the object has no rotation or scale. That holds for these scene objects, but `transform.TransformPoint` would be the general form.

The state dump is how tests and scripts see the screen as text. The screen line gives `currenScreen.name` and a loading flag, but not the background. I will append `BackGroundImage.sprite.name` to it. That assumes a sprite is always assigned, which needs a check.

For scrolling I will find a ScrollViewController. When the side window is active, I will print the list's name and its y position with two decimals, using the invariant culture so the text reads the same on every machine. The condition reads `side.windowActive`, so whether `side` can be null while a list exists still needs a look.

A test should click the scroll strip, drag, and check that the reported scroll value changes and then eases back inside the window's bounds.